A few local names in the add-in are misspelled, for example "pathes" in the library-path getters. These typos make the code harder to read and search. Fix the spelling so the names read correctly, with no change in behaviour.

In getFamilyLibraryPath and getContentLibraryPath, the result of ConfigurationHelper.Read() goes into a local named "pathes". Each method checks FamilyLibraryPath or ContentLibraryPath with string.IsNullOrEmpty and returns it if set. Otherwise getFamilyLibraryPath falls back to revitApp.GetLibraryPaths(), and getContentLibraryPath returns "C:\\FormIt\\Contents". The only problem is the misspelling, so I rename the local to "paths" in both methods and change no logic. The scope is method-local, so no caller is affected.

The same cleanup covers other files: liveworkerThreadLock becomes liveWorkerThreadLock, globalalFailedToUploadFileList becomes allFailedUploadFiles, conversionSuccessfula becomes conversionSuccessful, and the getUniqeName call sites become getUniqueName. That last one is a method, so its declaration and every caller have to be renamed together, or the build breaks. No new test is needed. Compiling proves the renames are consistent, and existing behaviour, including the content-path fallback, should be unchanged.